The app usage metrics record has properties that can be written but never read: every setter throws its value away and there are no getters. Stored metrics can't be inspected or persisted meaningfully, and counts like app load times or the last version asked for review are lost. The properties should hold and return their values.

Right now every property on AppUsageMetrics (version, id, revision, previous, createdOn, updatedOn, isDeleted, lastVersionAskedForReview, appLoadedTimes) has only an empty setter. The private backing fields are declared, some of them visibly like _lastVersionAskedForReview and _appLoadedTimes, but nothing ever writes to or reads from them. So a transaction passed to AppUsageMetricsService.record cannot read appLoadedTimes to increment it. The service's own write of updatedOn is discarded too, and a serializer that handles the object when storing or loading probably sees no readable members.

I'll give each property a getter returning its existing backing field and make each setter assign it. I'm keeping the explicit fields instead of switching to auto-properties because the fields already exist and may be used elsewhere in the class. A test should set each property and read it back, and should check that appLoadedTimes survives a record call that increments it.